The chart painting code is hard to read and maintain because the types it relies on most carry meaningless names. The chart settings object, the graph-bounds size, the axis and title labels, and the list of band colours all appear as short scrambled identifiers in every painter's signatures and locals. Anyone tracing how axes, grids or titles are drawn has to keep looking up what each type means. These types should have descriptive names everywhere the chart painters use them. Drawing behaviour, drawing order and output must stay exactly the same.

In this painter, every drawing method takes its graph bounds as a zcjZ, for example drawXAxisLabel, drawGrid, drawAxis, etcGraph, basicGraph and the paintBasic override. The constructor takes the chart settings as z5lZ and passes them straight to zPjZ. Labels copied from xlmbQ.xTzbQ are held in zPlZ locals. drawGridRect reads its band colours into a z2uZ and calls length() on it. None of these names says what the type is. The code around them shows their roles: d.xGibQ and d.xHibQ act as width and height, copyLabel, setInclined and applyWordWrap act on a chart label, and the colour list is a list of ints. I intend to rename them ChartProperty, OZSize, OZChartLabel and IntArray.

I am doing a real rename rather than adding using-aliases in each file or thin named subclasses that wrap the old types. An alias only hides the old name file by file. A subclass would force casts wherever copyLabel or xTzbQ.get hand back the base type. A single rename keeps one name for each concept. The type declarations themselves probably change in their own files, and I still need to check that.

The main constraint is that signatures must agree across the whole hierarchy. paintBasic is an override here, in zBjZ and in PieChartPainter, so the base declaration and every override have to change together, or the compiler reports an override mismatch. basicGraph is virtual in this class, so any subclass overriding it needs the new parameter type as well. zBjZ also defines etcGraph and drawXAxisLabel as plain non-virtual methods with the same names. Those only hide the base methods, so they still compile if left alone. zvjZ has its own drawAxis and drawGrid with the same parameter lists, drawGridY and drawGridX with different parameter lists, plus calibrateGraph_X and calibrateGraph_Y. Those need the same rename for consistency.

Some uses are easy to miss. Static members are reached through the type name, for example z5lZ.SCALE_TYPE_DATE in zBjZ, so those references become ChartProperty.SCALE_TYPE_DATE. Some code constructs the size type directly, such as the new zcjZ(...) target size in PieChartPainter's pie layout. Those constructor calls need the new name too. Some locals use the type only implicitly or through generic arguments, and I still need to search for every remaining textual occurrence of the old names across the project. I should not touch zbjZ, zsjZ, zzhZ, zjkZ or zAkZ in this pass. Renaming those at the same time would enlarge the change without helping the four concepts above.

The method bodies, the order in which items are added to the xrmbQ lists, the clip setup and all calculations stay as they are. Only type names in signatures, local declarations and static references move. The comments already describe the roles, so they can stay.

For verification, the main check is that the whole solution compiles with no references left to z5lZ, zcjZ, zPlZ or z2uZ. A compile-only check cannot catch a paintBasic declaration in some other file that has turned into a hiding method instead of an override, because that still builds. So I need to confirm that each painter's paintBasic is still called through the base. After that, a render comparison should show identical output for a 2D chart, a 3D chart, a Z3D chart and a pie chart. The cases that matter are left and right Y titles, log-scale Y labels, date-scale X labels and alternating grid bands. If the images match before and after, the rename is behaviour-neutral.